The command-line scan mode reads its arguments and hides the splash window through the `MyServices2` wrapper, whose accessors (`GetSecondaryInstance`, `GetFormsHolder().tl()`) are unclear. It should use the application's standard command-line and forms services, so the startup code is easier to follow and behaves the same as before.

`RunFromCommandLine` builds `args` from `MyServices2.GetSecondaryInstance().CommandLineArgs`. For each entry it lower-cases and trims it, then drops the first character. After building the signature tables it hides the splash window via `MyServices2.GetFormsHolder().tl()`. I want to read the arguments from `My.Application.CommandLineArgs` and hide `My.Forms.SplashScreen`. The per-argument normalization and the rest of the flow stay as they are, including the early exit when `targetFolder` does not exist.

The splash window has to be one and the same instance everywhere. The launcher's `Main` (renamed from `StartApplication`) now shows `My.Forms.SplashScreen` topmost and opens `My.Forms.MainWnd`. `MainWnd`'s delayed-start timer hides `My.Forms.SplashScreen`, so this module has to switch too. If it kept going through the forms holder, it could hide a different object than the one shown. Any other callers of `MyServices2` still need checking before that wrapper can go.

With no arguments, the array is dimensioned to `Count - 1`, which gives an empty array, so the loop does nothing. A test should check three things. Switch-style arguments must parse into the same values as before. The splash must be hidden before `ScanDirectory` runs. A missing target folder must still exit quietly.